The GameController code has gathered clutter that makes it harder to read and trust. In the IAP fade-out sequence, colour copies are made with their alpha set to 1 but are never assigned back. The end-screen row calculation carries casts it does not need. The games-played counter wraps a plain key string in string.Concat. None of this changes behaviour, but each one makes a reader stop and wonder whether something is wrong. The code should say only what it does, with behaviour unchanged.

After the IAP panel fades out, the coroutine copies m5_IAP_OtherImage.color and m5_IAP_OtherText.color into locals and sets their alpha to 1. Color is a struct, so these are value copies, and the comment next to them already admits they are never written back. They are dead code that suggests a reset which never happens. I will delete them rather than assign them back. Restoring alpha there would change what the panel shows, and that is a separate decision from this tidy-up.

In the end-screen sizing, questionListShuffled.Length is already cast to float. Division therefore happens in float whether or not constraintCount is cast too, so I can drop the second cast. The first cast has to stay, because without it integer division would truncate before the round-up check against totalHeightInt, and 10 questions in 3 columns would give 3 rows instead of 4. In IncreaseNumOfGamesPlayed, string.Concat on a single literal just returns that literal. Passing "NumOfGamesPlayed" directly reads and writes the same key, so existing saved counts carry over.

Other partial-class files get the same treatment at the same time: unused locals and counters, Split(Convert.ToChar(...)) becoming a char literal, and the highScule typo. A test should confirm that 10 questions in 3 columns still yields 4 rows, and that the games-played count moves from 0 to 1 on first run and keeps incrementing from a previously saved value.